In the View Changes dialog, Select All and Unselect All act on every tab, not just the one on screen. The Reactions tab has no check column: its first column holds the change category, such as "Edit Reaction" or "Add Reaction". When a pure value change and reaction changes are both pending, the dialog opens on the Pure tab. Clicking Select All there overwrites the reaction category text with "1", and Unselect All blanks it. Reaction rows should keep their category text whatever those buttons do, and submitting should still store both kinds of change.

The reaction changes grid disables its cells in SetReadyOnly, but the range starts at column 2. Column 1 stays enabled, and the comments say that is on purpose: SelectAll writes "1" into every enabled column 1 cell and UnSelectAll clears them. That fits a grid whose first column is a checkbox. Here it is not. Column 1 holds the change category, so either button replaces "Edit Reaction" and "Add Reaction" with "1" or an empty string. This is easy to miss on the Reactions tab alone. It shows up when the dialog opens on another tab, such as Pure, and the buttons reach across to the reactions grid.

The smallest fix is to start the disabled range at column 1, so SetReadyOnly disables every column. SelectAll and UnSelectAll then skip the whole grid because no column 1 cell is enabled. I could instead change SelectAll and UnSelectAll to do nothing, or stop the dialog from sending them to this tab. But the enabled check is already the way these grids opt out, and the cells are read-only display anyway, so disabling column 1 takes nothing away from the user. Another grid has the same SetReadyOnly pattern starting at column 2 and a comment saying it covers columns 2 to 6. It should get the same change, with its comment updated to say columns 1 to 6. The doc comments on SetReadyOnly, SelectAll and UnSelectAll should also say plainly that there is no check column and every row keeps its text.

The test needs a pending pure change so the dialog really opens on the Pure tab. I add a TC value for WATER to the bank before opening the host. Then I edit it to 650 in the pure editor, apply it and save it, checking that no message boxes appear. After the reaction edits are applied, I open View Changes from the reactions editor. I assert that the selected tab's text is "Pure". I click Select All and check that the first reactions row still starts with "Edit Reaction|". I click Unselect All and check that row 0 still starts with "Edit Reaction|" and row 1 with "Add Reaction|".

Checking only column 1 text would miss a regression where the fix keeps submit from storing the changes. So after submitting, I also assert that the stored pure value for WATER is 650, next to the existing reaction assertions. That shows the two kinds of change still go through together.